Saving a Pro Tools v7 session into a folder on a Unix system logs an error while writing the session's folder block. The cause is probably that a Unix path has no drive. The save should finish without that error so the session records its folder correctly on every platform.

The round-trip test saves the mix a second time with target.Save. It then checks that Save returns true, that the file length matches the first save, and that a fresh ProToolsv7 can load it. None of these checks notices an error that is only reported through WriteLog. Save can still return true and the lengths can still match, so a folder block that an error cut short goes undetected. On a Unix temp folder, a path with no drive probably hits exactly that error path. The writer code that handles a missing drive still needs a look, and it has to treat the drive as optional rather than failing.

To pin the behaviour down, I want the test to observe the log and not infer from side effects. I'll subscribe to WriteLog before the second save and collect only the texts flagged isError. Then I'll assert that the message from StringTable.Strings.Lookup(34610) is not among them. Looking the message up by its string ID keeps the check independent of wording. The existing length and load assertions stay as they are.